The form wrapper for MEEP_Trx_PaymentProcessFlag reaches the form through RootView.Dictionary instead of the dictionary root that the other form wrappers in this namespace are moving to. It uses that access in its constructor, in Dispose, and in the WrappedScript lookups for ClearUserLog, ShowProcessFlagReport and Exists. Other wrappers in the same dictionary assembly, such as ME_Mstr_Batch, MEEP_Trx_VcardOperation and ME_Trx_PMPayment, each resolve forms their own way. All of them should go through the same root so that form and script lookups behave the same everywhere and the assembly builds against one entry point.

Right now MeepTrxPaymentProcessFlagForm uses RootView.Dictionary.Forms["MEEP_Trx_PaymentProcessFlag"] in five places. Its protected constructor passes that form to the base proxy. Dispose removes the form from the Forms collection, which is meant to drop the cached form so a later lookup builds a fresh one, and then clears the static instance. The three nested script wrappers return Procedures["ClearUserLog"], Procedures["ShowProcessFlagReport"] and Functions["Exists"] from their WrappedScript getters. The related wrappers each use a different form of access. ME_Mstr_Batch uses Microsoft.Dexterity.Bridge.Dictionary in its constructor and Dispose and a bare Dictionary in its script getters, another uses a fully qualified MekormaEnhancedEPaymentsDictionary.root, and another Microsoft.Dexterity.Bridge.root. Those are being brought in line on the unqualified root.Dictionary, so this file should match.

The fix is to replace every RootView reference with root and leave the form name and script names as they are. I don't want to add a helper or a cached form field. These wrappers look the form up by name on every access, and Dispose depends on the collection rebuilding the form after removal. Caching the form would break that. The comment in Dispose also ties the lookup string to OriginalName, so the literal has to stay the same in every place.

I need to confirm that an unqualified root resolves inside this namespace to the dictionary root type and not to some other symbol. It also has to work from the nested classes, which inherit from script base types. Any remaining RootView uses in the unseen parts of this file need to be converted as well. A test should check that Instance constructs the proxy and that each WrappedScript resolves a non-null script for its name. It should also check that after Dispose, a new Instance returns a fresh proxy and the form lookup still succeeds.